Cancelling an object's animation paths freezes it wherever it is mid-flight, so objects end up in odd in-between poses. Callers such as card moves that want every move to land at its target need another choice: cut every running path short by jumping it straight to its end, running the node actions it has not yet run and its finish callback. The existing stop-in-place behaviour should remain the default.

Today the static Cancel looks up the AnimPath component and calls cancelAll with PathFlags.CallFinishOnCancel. That stops each path where it is and runs OnFinish only for paths whose flags include that finish flag. The path never reaches its final pose, and the pending node actions are skipped. I'll add an optional finish parameter to Cancel, false by default so current callers don't change, and a private finishAll. I'm not routing this through cancelAll with a flag, because finishing needs different per-path work: snap to the end, drain the actions, then always call OnFinish.

In finishAll I copy the paths list and clear it first, so callbacks that queue new paths don't get mixed into the loop. A path that hasn't started has no Start capture yet, so I mark it Started and capture before calling apply. The end time is the last node's time, or 0 when there are no nodes. I run the remaining actions by advancing NextAction. A callback may destroy the object, so I check this == null after each OnFinish and stop there. Tests should cover: the end pose is reached, each action runs once, OnFinish runs even without the flag, unstarted paths are handled, and paths with no nodes are handled.